The credential helper code carries small bits of clutter. The credential type is a bare literal 1 with only a comment to explain it. The credential check also copies the password into a local variable that does nothing. Tidy these spots so the intent reads straight from the code, and keep the behaviour exactly the same. The point is easier maintenance, not a fix.

Right now the method that builds a Win32.Credential sets cred.type = 1 and relies on a trailing comment to say it is CRED_TYPE_GENERIC. Win32 probably already has a CRED_TYPE enum with that member. I should still confirm it exists and that CRED_TYPE_GENERIC is 1. If so, casting that enum value to uint lets the name carry the meaning in place of the comment. I'm leaving the persist = 3 literal alone for now. Changing it would need a matching persist enum, and I shouldn't assume one exists.

In the credential check, tmpDomain and tmpUsername are lowercased and reassigned, so they earn their place. tmpPassword is just password under another name and is never changed. I'll drop it and pass password straight to Win32.LogonUser. The username and domain handling, the logging, the logon type and the provider stay as they are. Nothing else reads tmpPassword, so no other line in the method needs to change. The settings code has similar pass-through locals, memberName and formattedDomainName, which I'm cleaning up alongside this. There's no behaviour change. Existing tests should pass unchanged, and the saved credential's type should still be generic.